The managed TObject wrappers forward their calls into Module1 through entry points with short, unclear names such as bll, blo, blq, blr, blm, bln, blp and aig. Other wrapper classes reach the same TObject operations through different unclear names, such as eyl, eyq and bkt. Nobody can tell from a call site which native method is being invoked, and a wrong pairing would be easy to miss in review. I want every Module1 entry point to carry a readable name that says which class and method it forwards to, and I want every wrapper to use the same name for the same operation.

Today each forwarding method in this wrapper calls a Module1 function whose name says nothing. AbstractMethod calls bll, GetDtorOnly calls blo, GetObjectStat calls blq, SetObjectStat calls blr, MayNotUse calls blm, Obsolete calls bln, SetDtorOnly calls blp and SetBit calls aig. The ObjectStat property reuses blq in its getter and blr in its setter. Nothing in the code ties these names to TObject methods. Other wrapper files reach the same operations through eyl, eyo, eyq, eyr, eym, eyn, eyp and bkt. So one native operation has several unrelated names across the project, and a call wired to the wrong entry point would look as plausible as a correct one.

My plan is to name each entry point after the class and method it forwards to: TObject_AbstractMethod, TObject_GetDtorOnly, TObject_GetObjectStat, TObject_SetObjectStat, TObject_MayNotUse, TObject_Obsolete, TObject_SetDtorOnly and TObject_SetBit. Other classes follow the same pattern, for example TNamed_StreamerNVirtual for the TBuffer streamer call. I considered keeping the old names and adding readable aliases next to them. I am not doing that, because it keeps two names for one thing and leaves the old opaque calls in place. A straight rename with unchanged signatures means argument lists, string marshalling through NetStringToConstCPP, and the void* cast in SetDtorOnly all stay exactly as they are.

The rename has to be complete and consistent. The Module1 declarations themselves need the new names. Every wrapper class that exposes inherited TObject members needs the same substitution, including the static methods and both accessors of the ObjectStat property. Any caller I miss will stop compiling, which is the main protection here. What the compiler cannot catch is a mapping mix-up, for example pointing GetObjectStat at the old blo. So I am checking each old name against the method body it sits in rather than relying on alphabetical order.

For tests, a clean build is the first gate. After that, I want round trips that prove each call reaches the right native function. SetObjectStat followed by GetObjectStat and by the property getter should agree. SetBit followed by the corresponding bit test should reflect the change. SetDtorOnly followed by GetDtorOnly should be covered where that is practical. A MayNotUse or Obsolete call should still produce its diagnostic with the passed strings intact.